Several gameplay bugs in this game mode need fixing. Holding right on the d-pad does not stop a left press on the thumbstick from moving the piece, and the same happens in the other direction, so opposing inputs can both act. The filled-cell scan of each field misses the top row, at index 0. After a restart, a lock-in grace timer left over from the last game can carry into the new one. The game-over animation also replays its "blockDown" sound every frame, which is noisy. All of these should behave correctly and match the other game modes.

Each horizontal move is wrapped in a guard. It is meant to ignore left while right is held, and to ignore right while left is held. The guard builds two conjuncts, one for the thumbstick (right neither pressed now nor last frame) and one for the d-pad, and joins them with ||. With ||, the guard passes as soon as either input is free. Holding DPadRight leaves the stick conjunct true, so a LeftThumbstickLeft press still moves the piece left. What I want is "no right input on either device", so the two halves must be joined with &&. I will make the same fix in the right-hand guard. The comment already says "ignore left while right is held", so this is the reading I trust. The other modes have the same guard, and I will fix them the same way so they all behave alike.

The scan over gameField walks i across the ten columns of this field and j from collOffset downward, but it stops at j > 0. So row 0 is never tested for FILLED. Changing the bound to j >= 0 includes it. I need to check that collOffset is always a valid index, so the loop cannot go out of range at either end. I also need to confirm that whatever acts on a FILLED hit handles row 0 correctly. I am inferring here what the callers depend on, so I will read them rather than assume.

In the reset block, manipulatingField, timeToDropCheck, crippleTimer and instantDeathTimer are all cleared, but dropCheckTimer is not. If a game ends partway through the grace period, the count that decides when a blocked piece locks can still be partly used up when the next game starts. A piece that is blocked early in the new game could then lock sooner than it should. Clearing dropCheckTimer next to timeToDropCheck fixes this. The other mode's reset needs the same line.

gameOverAnimation calls AudioHandler.stopBG and playSoundEffect("blockDown") on every frame, and its own comment admits this. Stopping the music every frame does no harm, so that call stays. I will move the sound inside the branch where gameOverAnimationTimer passes 250, so it plays once for each animation step. For tests, I want to pin down four things. Holding DPadRight and pressing LeftThumbstickLeft should give no movement, and the mirror case likewise. A filled cell at row 0 should be found. Restarting while in the grace period should give a fresh, full grace period. The sound should play once for each animation step and not once per frame.